When a shell window closes, it still listens for the session-timeout event. A later timeout then runs logout on a window that is gone, keeps that window alive in memory, and can stack up duplicate logouts. Each shell window should react to the timeout only while it is open.

Right now the ShellWindow constructor resets SessionTimeout and subscribes an anonymous lambda to SessionTimeout.Elapsed. That lambda posts _vm.LogoutCommand.Execute(null) to the UI thread. SessionTimeout is a static class, so its event holds a reference to the lambda, and through it to this window and its view model, for the life of the process. Because the lambda is anonymous, nothing can ever unsubscribe it. After a logout and re-login, or any second ShellWindow, the old handlers probably still fire, running a stale view model's logout and leaking the window.

I'll move the handler into a named instance method, OnSessionTimeoutElapsed, so it can be removed. In OnClosed I unsubscribe before calling the base method. When subscribing I unsubscribe first, which is harmless and guards against double registration if the setup path ever runs twice. A test should raise Elapsed after a window closes and check that its LogoutCommand does not run. It should also check that one open window logs out exactly once.